New and reset user passwords are still stored as plain MD5 digests, and they should be stored as salted hashes like the rest of the identity code. Also, deleting a user who has registered push devices should work and take those devices with it.

Today AddUser and the reset-password path both store Encryption.Md5Hash of the fixed default password. Login and password change elsewhere are moving to VerifyPassword, which still accepts old MD5 values, and login re-stores them salted. So this service only needs to write new values with HashPassword. Reads stay compatible because the verifier handles both forms. A test should check that a freshly added user's stored password differs from the MD5 of the default, yet the user can still log in with it.

DeleteUser removes the user but leaves rows in Devices whose UserNumber points at it. That probably breaks the save through the foreign key, or leaves orphaned devices. I could set up cascade delete in the model, but that needs a schema change. Removing the matching devices with RemoveRange before Users.Remove puts both in one SaveChangesAsync. A user with no devices just gives an empty range. The test registers a device through AddOrUpdateDevice, then expects the first delete to return true and the second to return false.